When the level timer runs out, nothing happens: the level is never restarted. Pressing Escape while paused loads the main menu with the game still frozen. Timing out should reload the current level and mark it as a restart, and Escape should always leave time running.

RestartLevel in the game class is an empty virtual method, so whatever calls it when the timer expires does nothing, and the player stays stuck. I'll make it record the restart in PlayerPrefs under "Restart" and reload Application.loadedLevel. Reloading the loaded level is simpler than tracking a level index myself. The Escape branch calls Application.LoadLevel(0) from any state. Its comment even says it does not restore Time.timeScale, so leaving from pause carries the frozen scale into the menu. I'll set Time.timeScale to 1 before the load and rewrite the comment to match.

The tests need to pin both behaviours. For the timeout, a Host with a short timer should show no load after the first frames. One more frame should record exactly one load of scene 1 and leave the "Restart" pref set to 1. This also checks that the restart fires only after the timer delay and not on the frame the time hits zero. The delay gating is probably already in the caller, but it still needs a look. For Escape, I'll run a frame, click the pause button, hold Escape, and assert that scene 0 loads with timeScale back at 1. The old Escape test is renamed to cover the paused case.